The queue of log messages waiting to go to the parent logging server does not work. Queueing a message fails because the insert uses the wrong key column. After a successful send, the status update goes to the logging table instead of the queue entry, so sent messages look pending forever. Inserts report the number of affected rows instead of the new record's id. A failed post can also trigger more logging that posts again. Messages should queue, send and be marked sent exactly once, and the callers should get real ids back.

Today the code that queues a message builds its insert into communication by pasting in logId and naming a messageID_PK column. The queue's key is communicationID_PK, so the insert targets a column that does not exist. When a transmission succeeds, the code runs "update logging set status = 1 where logID_PK = …", which writes to the log table rather than to the communication row that holds the status. So nothing is ever marked as sent. On top of that, insertToLogging returns the result of ExecuteNonQuery, which is a row count, not an identity. Both writeToLogDatabase's logId and the messageId returned to callers are probably just "1".

I'll switch both statements to communication and communicationID_PK. I'll bind the values through the existing parameter path of insertToLogging instead of concatenating strings, so quoting is handled consistently. After the non-query I'll run "SELECT @@IDENTITY" on the same command, with the parameters cleared, to return the real id. The connection stays open between the two calls, so that should be the identity of this insert. A trigger inserting into another table could change it, and the right identity function depends on the provider, so I want to check that. The update now reads messageDic["communicationID_PK"], so the query that loads pending messages has to select that column. That still needs a look.

The other problem is re-entry. If the post inside sendToLoggingServer fails and the failure gets logged, it can post again. I'll add a [ThreadStatic] flag that is set on entry, returns early if already set, and is cleared in a finally block, so one thread never nests a post. Other threads are unaffected. Tests should pin down that a queued entry gets a real incrementing id, that a successful send flips its status to 1, and that a failing post does not re-enter.